Two comments in this class misdescribe what the code does. The note in EplusFolder says the returned path ends in a backslash, and the RED1 summary says the numbers use the current culture. They should describe the actual behaviour so nobody relies on wrong assumptions.

EplusFolder combines DefaultEplusFolder with the given tipo and appends Path.DirectorySeparatorChar. That character is the platform's separator, which is only a backslash on Windows. The comment promises a backslash, which would mislead anyone running elsewhere or comparing strings. I'll reword it to say the path ends in a directory separator. RED1 joins three values from AppProperties with commas, each formatted through ToText. The doc says the numbers use the current culture. That can't be right if they are comma-joined, because a culture with a decimal comma would make the list ambiguous. ToText probably formats with the invariant culture, and I still need to confirm that in its definition before committing the wording.

This changes comments only, so no behaviour moves and the callers need nothing. Nothing else in this file needs to change. If a test is wanted, it should pin down two things. First, RED1 uses a dot decimal separator under a comma-decimal culture. Second, EplusFolder's result ends with Path.DirectorySeparatorChar.